Pan/tilt control in the H.265 camera component goes wrong when several cameras are used, or when a Start command arrives while a move is paused. The repeating command's arguments and timer should belong to one camera only, and a new Start should not leave an earlier repeat running.

Right now CameraPanTiltComponent holds _args and _timer as static fields. Every instance therefore shares one argument array and one System.Timers.Timer. If two cameras run pan/tilt at the same time, one overwrites the other's arguments, and a timer created for one camera can fire commands for another. Making both fields instance fields gives each component its own state. The other fields shown, such as _equipment, are already per instance. References to these fields from static members would no longer compile, so I still need to check whether any exist.

The second problem is in the Start path, after the early return guard. If a timer is still alive from a paused operation, the new Start builds its cgiName and may start another timer while the old one keeps ticking. Calling StopTimer before the new command is set up clears that stale timer. StopTimer probably handles a null timer already, but I still need to confirm that. A test should cover two instances, each keeping its own arguments and timer. It should also cover a Start during pause, with only one timer active afterwards.